The text box control has a mishmash of data type names across the scale configuration screens: Numeric, Number, Integer, INTEGER, Int, UInt, Unsigned, PositiveFloatingPoint. It now uses one plain numeric type and one decimal numeric type, so forms still on the old names need updating. The internal scale board screen has twelve calibration coefficient fields, PARAM_COEF1 to PARAM_COEF12. They must accept decimal values, because a coefficient cut to a whole number would give wrong calibration. The form should build against the updated control and keep the coefficient entry working.

Each of the twelve coefficient boxes on this internal scale board form, uiTextBoxScaleBoard1 through uiTextBoxScaleBoard12, binds its Text to PARAM_COEF1 through PARAM_COEF12 with OnPropertyChanged. Each sets DataType to AdvUIControls.AdvUITextBox.DataTypeEnum.Numeric. The rest of each box's setup sits right next to that assignment: white background, black border, black text, resources applied, the same stretch layout of 96 by 44. None of that needs to move. Only the data type value is in question.

The need comes from the control's data type enum being cut down to a consistent, upper-case set. The other screens show the pattern. Number, PositiveFloatingPoint and similar values for fractional quantities like correction, capacity, cell max load and initial tare move to NUMERIC_DEC. Integer, Int, INTEGER, Unsigned and UInt, used for cell number, sum count, minimum weight and serial capacity, move to NUMERIC. KeyboardPositionEnum follows the same rule, with Top and Bottom becoming TOP and BOTTOM. I can't tell from these lines whether the old Numeric member still exists. But leaving this form on a name nobody else uses goes against the clean-up, and if the member is gone the designer file won't compile.

The obvious choice is between NUMERIC and NUMERIC_DEC. The old name Numeric is a close match for NUMERIC, and a plain rename would be the easy path. But these fields hold calibration coefficients, which are multipliers that are almost surely fractional. If the box only allowed digits, users couldn't type a separator and every coefficient would become a whole number. That would quietly break scale accuracy. The other forms send floating-point fields to NUMERIC_DEC, so all twelve coefficient boxes should go there too.

I'm editing the designer code directly instead of regenerating it, because only one property changes per control. A designer round-trip could reorder or rewrite unrelated lines, such as the resource calls and layouts. All twelve boxes get the same value, since nothing in their setup tells one coefficient apart from another. Some edge cases still need a look in the control itself. First, does NUMERIC_DEC accept a leading minus sign? A board coefficient could be negative, and it's unclear what the old Numeric allowed. Second, which decimal separator does it use under the device culture? The value goes through the binding as a string, so the separator the box accepts has to match what the PARAM_COEF parsing expects.

This form is one of several that still use the old enum names. Every other designer file that sets DataType or KeyboardPosition with a retired name needs the same treatment, or the build fails. Any code-behind that compares DataType against the old names, or switches on them, also probably needs updating. A project-wide search for DataTypeEnum and KeyboardPositionEnum should find the rest.

For tests, the key checks are these. The form builds and opens. Each of the twelve coefficient boxes accepts a value with a fractional part. That value survives the binding to its PARAM_COEF key unchanged and reads back the same after save and reload. A check with a negative coefficient and one with the culture's separator would show whether the decimal type matches what the board parameters need. Loading existing whole-number coefficients should also still show them correctly.